The exported exam score sheet gives every examinee a grade in the 等级 column, including students who never sat the exam. With zero scores they get a failing grade. Absent students should appear as 缺考 instead, so absence is not confused with failing.

The export builds each row from the score list: ticket number, name, class, objective, subjective and total scores, and then EnumDescription.ToDescription(x.ScoreLevel). A student who never entered has zero scores and a default level, and that level's description gets printed as though it had been earned. The record already carries ExamState. I can treat any state below Enum_ExamState.OnExamination as absent and print 缺考 in the level column for those rows. Everyone else keeps the described level. I'm leaving the numeric score columns as they are. This relies on the enum's numeric order, so I need to confirm that every "never started" state really sits below OnExamination.

I'm changing only the export and not ScoreLevel itself, because other readers of the list probably expect the real enum. A test with one absent student should check that their row reads 缺考 and that a student who sat the exam still gets their proper level.